When the dupe logic in GGProgressionDupeController spawns a jar for a duplicated object, it stores the result in a local variable called jar that is never read. This leaves an unused-variable warning and suggests the result matters when it does not. The call should stay, but without the pointless local, so the code and build output are clean.

When the board is not too full for the main new object's prefab, the code calls DrawnObject.CreateAndSwoopAndSetCustomLootBundle with the width/height-matched prefab, the object's DrawnCenter, its PrefabName, a null argument, false and -0.5f. It assigns the result to jar, and nothing after that inside the block uses it. The comment above confirms the full-board case is simply skipped. The call itself is what matters: it creates the object, swoops it in and sets its loot bundle. The returned reference is not needed.

I'll keep the call exactly as it is and just drop the assignment. That is better than adding a discard or suppressing the warning, because it plainly says the return value is not needed. Behaviour stays the same: same arguments, same condition, same side effects. No other code refers to jar. The only thing worth checking is that a jar still appears when there is room and does not appear when the board is too full, and those outcomes are unchanged.